When a project that has no options files is opened, the IDE creates the missing option sets. After a save, the project file links to them, but their files are never written. Reopening the saved project then reports missing links. Saving should write every option file the project links to, so the project reopens cleanly.

On load, GMProjectAdapter walks the option metadata and looks for a matching entry in project.Options. When none is found, the set is not deprecated, and createResource succeeds, it adds the resource to storage and calls PostDeserialise, so the new set's config values apply the same way a loaded set's do. The resource is never marked changed. The save probably writes only dirty resources, while the project file still lists everything in storage. The result is a link with no file behind it.

I'll call SetDirty right after PostDeserialise, inside the same condition. That scopes it to sets that are actually new. Retired sets and sets already loaded are left untouched. Marking every option dirty would rewrite files needlessly. A test should save such a project, close it, reopen it, and assert that no load-failure dialog appears.